The screenshot should capture the frame exactly as the call displays it, which is a Texture2D. Today it also accepts the camera's WebCamTexture and reads the camera directly. That muddies what a screenshot contains and keeps a second input path alive that callers should not rely on.

Right now `Screenshot` branches on the source type. For a WebCamTexture it pulls pixels straight from the camera and falls back to `TextureFormat.RGBA32`, because only a Texture2D has a format to copy. Otherwise it casts to Texture2D. I want one contract: `source.texture` is a Texture2D. So I cast it directly, take both the format and the pixels from it, and update the class summary to say the direct cast is why. I'm not keeping the type check with a fallback. A silent fallback would hide a wrongly wired source, whereas the cast fails loudly. `GetPixels` still needs the texture to be readable, as the existing comment says.

Anything that currently assigns a WebCamTexture to the source has to be moved to a Texture2D. That probably affects other call sites, which I still need to check. The live-call test now leaves the owner's local video image without a Texture2D, so it must assign one: a 2-wide, 3-high frame, matching the test's comment about the owner's frame. The test should then pin down that the screenshot is built from that frame's size and pixels.